When a print job walks through several printer configurations, the supports from an earlier candidate or an earlier print stay set when a later configuration has no supports or none matches. The scene then gets unwanted auto-supports. Also, a failure while preparing the print is only logged, so the user never learns of it.

Today the setup in DebugPrintCommand clears PrintSettings.Orientation at the start, "so nothing from an earlier print stays set". It does not clear PrintSettings.SupportData. In the configuration loop, SupportData is only assigned when configuration.supportData is non-null and not isOffByDefault. So a profile with supports that is tried first leaves its SupportData in place when a later profile has none, or when no profile ends up finding a printer. The same value also carries over from a previous job. I reset SupportData to null alongside Orientation at the top, and again right before the conditional assignment for each candidate. I do that instead of adding an else branch, so that every path starts clean.

Separately, the catch around _baseCommand.Execute only writes to the log. I also show an error tooltip so the user sees that preparing the print failed.

A test should set up two Form 3 profiles, the first with supports and the second without, and send a job that no profile can place. It should check that one scene PUT happens, that no auto-support POST is sent, and that the "Printer Unavailable" tooltip is shown.